The RS-485 screens for group schedules and command testing cannot build. They need unit types, motor register addresses and a code-sequence kind that the shared constants file does not define yet. The unit types cover relay button, toggle and wait units, plus the 4C2 and 4C4 relay modules. The register addresses cover keep and action-only timings. The constants need to exist so that schedule creation, new schedule keys and the command-test screen can work with those unit types and timings.

The unit-type enum currently stops at RM_4C6 = 215 before PC_CONTROL = 250. The motor register enum ends at MOTOR_STOP_MIN = 0x0004. Nothing names a code-sequence kind for issuing keys from INFO/CODE_SEQUENCE. The new schedule and command-test code probably refers to relay button, toggle and wait units, RM_4C2 and RM_4C4, timed keep commands and action-only pulse pairs. The real device values for these are unknown. Like the neighbouring entries marked "값 미상", I give them unused numbers: 216 to 220, which fall in the gap below 250, and 0x0005 to 0x000B for the motor registers. That way nothing collides when values are parsed with ExternalMethod.ParseEnum or used in switch statements. Reusing an existing number would make two names parse to the same member, which I want to avoid.

I also add eCodeSequence with UNIT_SCHEDULE. The key request then takes a typed code_type instead of a loose string. If its ToString() is sent, the name has to match what the server expects, and that still needs checking. Other files are being adjusted in the same change: the ParseEnum calls move to ExternalMethod, InfoCodeGroupList2 becomes InfoCodeGroupList, the spinner helpers get renamed parameters, and the main menu gets entries for Schedule and CommandTest. A test should check that every added value is distinct within its enum. It should also check that ParseEnum round-trips each new name.